With polar snapping on the 2D working plane, a cursor above the X axis snaps to points mirrored below the axis instead of to the nearest angular step on its own side. Snapping above the axis should land on the cursor's side, as it already does below.

The snap code takes `point.Normalized.AngleNormalized(Vector2.E1)`. That gives 0 to pi whichever side of the X axis the point is on, so the `angle < 0.0` correction that adds 2 pi never fires. Further down, the snap points are built with a negated sine, which treats the angle as clockwise from the axis. For a point below the axis the unsigned angle already matches that clockwise value. For a point above it, the angle is the anticlockwise one, so the snap candidates come out reflected below the axis.

The dead negative check suggests a signed angle was expected. Rather than switch to a signed angle and flip the sine, I will keep the clockwise convention the rest of the method relies on, including the angle2 wrap past 2 pi. When `point.X2 > 0.0`, I replace the angle with 2 pi minus itself. On the axis (X2 equal to zero) the angle stays 0 or pi, and points below are unaffected. I will also reword the sine comment to match. A test should place the cursor at (0.6, 0.8), about 53 degrees with radius 1, and expect a snap to (√0.5, √0.5).